The local variable that holds the stage picker's TweenAlpha is misspelled "tweneAlpha". It appears in MainUI where the picker fades in and where it fades out on StartStage, and again in Stage where the picker fades out. The typo makes the code harder to read and to search for. Rename it to the correct spelling everywhere, with no change in behaviour.

MainUI has two places that fetch the TweenAlpha on m_stage into a local named tweneAlpha. The first, when the picker opens, sets from 0 to 1 and calls Play(true). The second, in StartStage, sets from 1 to 0, enables the tween and plays it. Stage has a third copy that reaches the same component through m_main.main's MainUI and fades it from 1 to 0. The name is just a typo for tweenAlpha. Searching for "tweenAlpha" finds none of these places, so I want all three fixed together.

These are only locals, so renaming them changes no signatures and no serialized fields, and nothing outside each method can see them. I am leaving the tween values, the enabled assignment in StartStage and the call order alone. Pulling the repeated fade code into a helper is tempting, but that is a separate refactor and would make this fix harder to review. A new test adds little. Compiling both files and checking that the picker still fades in and out should be enough.